Adding a new cargo item after deleting one can overwrite a line that was kept. The item listing numbers the next line from how many lines the job has. So if a job has 0001 and 0002 and 0001 is deleted, New offers 0002 again and clobbers the existing line. New lines should always be numbered one above the job's highest existing line number, or 1 when there are none. This applies to both the Insert key and the New button.

Today both the Insert key handler and btnNew_Click set NoOfItem from CDS_DBDataset.Tables[DBTableName].Rows.Count. They then pass NoOfItem + 1, or 1 when it is zero, to the item form through CDSItemKey. This only works while line numbers are contiguous from 0001. Once a middle or first line is deleted, the count falls below the highest number in use, and the offered number collides with a kept line. I'll take the maximum ITEM_NO in the table through DataTable.Compute instead. ITEM_NO appears to be stored as a zero-padded string, so MAX comes back as a string like "0003", which converts cleanly to 3. An empty table gives DBNull, and the "as string ?? "0"" fallback maps that to 0, so the existing zero branch still yields 1. Using the maximum means gaps are never refilled. I think that's the right trade, because reusing a freed number risks confusion with stale child rows such as vehicle records keyed by line number.

The same count-based logic sits in the cargo-item tab's btnNew_Click in the job form, so that needs the same fix and its doc comment updated. The comments here should drop the count wording. Tests should pin down two cases. First, deleting 0001 from 0001/0002 makes New save 0003 and leaves 0002 intact. Second, a reopened job holding 0001 and 0003 offers 0004.